When many small raw labels get merged away, the blobs found after them can end up with the wrong pixel counts. The count can be filed under another blob's id, so a normal-sized object looks tiny or huge. Size-based filtering then drops or miscounts objects. Each merged blob's pixels should be counted under its own id, however large that id is.

Right now each pixel's raw label is resolved through ListeObjets to its merged id, and that id is used to index ListeNbDePixelParObjet. If the id is below Count, the count is incremented in place. Otherwise a single 1 is appended to the end of the list. Merged ids have gaps and can sit well above Count, so that append does not land at the id. Later increments for the same id then either keep appending or hit some other blob's slot. The counts that feed TailleMax and the size filter end up attributed to the wrong ids.

The fix is to grow the list with zeros until the id is a valid index, and then always increment at that index. Gap entries stay at zero, which should be harmless for the max and filtering, but probably still needs a look. A test needs many merged labels ahead of normal blobs, for example a comb whose teeth are labelled apart and then merged. It should check that the later equal squares all still count, here three.